Dialog view models built on BaseDialogViewModel cannot read their own ArbitraryData unless it is BLE initialization data. Any other payload reads as null because the typed accessor hides the inherited one. Non-BLE dialogs should see their data again, and BLE dialogs should keep typed access.

Today BaseDialogViewModel declares a protected property with the `new` modifier named ArbitraryData, typed as BleDialogInitializationData. It hides the inherited ArbitraryData from BaseViewModel. Its getter probably casts and yields null for any other type, so a subclass that was handed some other payload has no direct way to read it. DoDismiss reads through this property: with no OnDismiss it calls DoClose, otherwise it invokes the handler, which must close the dialog itself.

I am renaming the typed accessor to BleArbitraryData instead of keeping the hiding member and adding yet another way to reach the base value. The rename ends the shadowing, so ArbitraryData means the inherited member everywhere again. DoDismiss and the summary comment switch to the new name, and its behaviour stays as it is.

Every subclass that relies on ArbitraryData being the BLE type still needs a look. Some of those uses may stop compiling, and others may quietly start getting the untyped base value, so I need to move them to BleArbitraryData.

Tests should check three things. A non-BLE payload must be readable through ArbitraryData. BleArbitraryData must be null for such a payload. DoDismiss must still close when OnDismiss is absent and only invoke the handler when it is present.